The segment tracker decides whether a trajectory's terminal can end the current direction segment. It still checks for the Unfinished and Failed terminal types. Everywhere else, the codebase now speaks of gear-switch and goal terminals. The tracker should accept a trajectory that ends at a gear switch, or at the goal when on the last segment, so that direction changes and the final stop are detected.

Today IsEligibleTerminal returns false in four cases. The trajectory is null. Its SegmentIndex or Direction differs from the current segment. Or its TerminalType is neither Unfinished nor Failed. Because && binds tighter than ||, the last two comparisons form a single clause. After the projection of the measured pose succeeds, a Failed terminal qualifies only when ActiveSegmentIndex + 1 >= segments.Count. Any other accepted terminal returns true on the last segment, or goes on to the next-segment check. The planner's terminal vocabulary is now GearSwitch and Goal: the observation runtime state, the under-car scenario and the control session are all moving to those names. That leaves this tracker asking about terminal types that no longer mean "stop at the reversal" or "stop at the goal".

I am keeping the structure and mapping one to one. Unfinished becomes GearSwitch, the terminal that can lead into the next direction segment. Failed becomes Goal, which is allowed only on the last segment. I am not merging the two branches. A Goal reached on a middle segment must still never start a direction change. The comments need the same renames. Tests should cover these cases:
- GearSwitch on a middle segment proceeds to the next-segment check.
- GearSwitch on the last segment returns true.
- Goal on the last segment returns true.
- Goal earlier returns false.
- Any other terminal type, or a mismatched index or direction, returns false.